The Version1 cylindrical gear preview still calls the generator through an older constructor and run signature, where teeth are switched off and the run is silent. The preview should follow the generator's preview mode instead, keeping the operation only when that run succeeds.

Today the preview path for Version1 pairs builds a CylindricalGearGenerator with buildedToolInfo set to null and isDrawTooth set to false, then calls Run with isRunSilently true. If the run succeeds, it keeps the generator's ExternalOperation as _operation. The generator's interface is changing around it. The constructor now takes an externalOperation and an updatePrototypes flag, and Run takes isPreview. The preview caller has to move to that interface. The explicit "no teeth" and "silent" switches give way to a single preview mode.

I pass null for externalOperation because a preview creates its own operation rather than editing an existing one. I pass false for updatePrototypes so a preview does not touch shared prototypes. Then I run with isPreview true. The success check and the assignment to _operation stay as they are, and RemovePreview still runs beforehand. I also update the comment. A test should confirm that a successful preview run sets _operation and a failed one leaves no preview held. Whether preview mode still skips teeth is up to the generator, and that still needs a look.